The comparison helpers for the Beam TryCatch expression node are hard to read and review. Both the plain comparison and the comparer-taking variant are full of unclear local names such as choice1of2, choice1of20040 and c004000400040. They spell out global::System.String. The plain comparison also creates unused comparer variables at every level, and the two helpers name their parameters differently. I want these two methods cleaned up so the comparison order and results stay exactly the same: class, then reason, then stack variable ordinally, then body and after. The code should read like code a person maintains.

Right now CompareTryCatch compares two ErlExpr.TryCatch values field by field. It compares _catchClassVar, _catchReasonVar and _catchStackVar with ordinal string comparison. It returns the first result that is below zero or above zero. If the three strings tie, it compares _catchBody and then _after through CompareTo with LanguagePrimitives.GenericComparer. CompareTryCatchWith does the same thing but passes the caller's IComparer to the two CompareTo calls. The logic is fine. The problem is that the names say nothing. There are locals like choice1of2004000400040 and comp0040004000400040, and parameters named thisCastu and thatCastu in one method but thisCast and objCast in the other. Anyone reading this has to decode the nesting to see which field is being compared.

There is also plain dead weight. In CompareTryCatch, every nesting level fetches GenericComparer into a fresh local. The three string comparisons never use it. Only the body and after comparisons consume it. The first method also declares int choice1of2 and assigns it on a separate line for no reason.

I keep the nested if/else-if structure and rename things. One option is to collapse it into a chain of "if the result is not zero, return it". That would be shorter, but the current branches return the same value whether it is below or above zero. Keeping the shape makes the rename clearly behavior-neutral, so a reviewer does not have to re-prove equivalence. Each comparison result gets a name for what it compares: classComparison, reasonComparison, stackComparison, bodyComparison. The same names go in both methods so they read side by side. I switch global::System.String.CompareOrdinal to string.CompareOrdinal. This is probably safe because the global:: prefix only matters if something in scope shadows System or String, and that is worth a quick check in the namespace Fable.Transforms.Beam. In CompareTryCatch I pass LanguagePrimitives.GenericComparer inline at the two call sites that use it, and I drop the unused comparer locals.

For CompareTryCatchWith I rename the parameters to thisCast and objCast to match the sibling. Parameter names only matter to callers that use named arguments. The method is internal, so I should search the project for any caller passing thisCastu or thatCastu by name. Positional callers are unaffected. The comp and unitVar parameters stay as they are.

On edge cases: string.CompareOrdinal handles nulls the same way regardless of how it is spelled, so null catch variables order exactly as before. The early returns on negative and positive results are preserved, so the field priority order is unchanged. The body and after comparisons still use the generic comparer in one method and the supplied comparer in the other. If any other generated-style members in this file use the same naming, they may deserve the same treatment later. I keep this change limited to these two methods.

A test should check the ordering directly. Build pairs of TryCatch values that differ only in class, only in reason, only in stack, only in body, and only in after. Assert that the sign of the comparison matches ordinal ordering of the differing field, and that an earlier field wins when several differ. Identical values should compare to zero. Both entry points should give the same results when CompareTryCatchWith is handed the generic comparer.